Downloading an attachment can report success when the download actually failed. If the service answers with an error such as 404, the error body is saved under the requested file name and the caller gets Success, so a JSON error message ends up posing as an image or document. A disk write failure is also reported as Success. A download should count as successful only when the server returns a 2xx status and the file is written. Otherwise the caller should get DownLoadFailed and no file should be left behind. Response streams should also be closed properly.

DownloadFile deletes any existing file, calls GetResponse, and returns DownLoadFailed only when that yields null. Otherwise it reads the whole body into a MemoryStream in 4096-byte chunks and writes it to the target with FileMode.Create. It swallows any IOException from the write and still returns Success. The status code never comes into it. Error responses evidently do reach this point with a readable body, probably because GetResponse hands back a stream for them too. So a 404 carrying an errorMessage JSON body gets saved as the attachment and reported as a success. The doc comment states the narrow rule, null only, and that rule is the bug.

DownloadFile only gets a Stream back, so it cannot see the status. I don't want to change what GetResponse returns, because the JSON parsing path and the string-reading path also use it. Instead I'll have GetResponse record response.StatusCode in a private field just before it returns the stream, and DownloadFile will check that field right after the call. Anything outside 200–299 inclusive closes the stream and returns DownLoadFailed before any buffering or writing. The existing file has already been deleted by then, so no file remains, which is what the caller needs. The field is written and read within the same call. That works as long as the manager isn't driving overlapping downloads, which still needs a look since GetManager suggests a shared instance. The null check stays as it is and runs first.

The write failure needs the same treatment. The empty catch for IOException should return DownLoadFailed. I'll also wrap the FileStream in a using block so the handle is released even when WriteTo throws. Otherwise a half-open handle could block a later retry against the same path. The response stream should be closed as soon as the body is buffered instead of being left to the finalizer.

The same leak exists elsewhere. The JSON path and the plain-string path each build a StreamReader over the response stream and never dispose it. Wrapping each reader in a using block disposes the underlying response stream as well, and the parsing logic stays the same. I'll also update the DownloadFile summary to say that DownLoadFailed now covers a null response, an error status, or a failed write.

The test should stand up a local HttpListener on a free loopback port and answer one request with 404 and a small JSON error body. It then points CONNECT_SERVICE_URL_Mobile_PunchListWsg at that port and calls DownloadFile into a unique temp path. The test asserts DownLoadFailed and that the file does not exist. That captures both halves of the failure: the status must be reported, and the error body must never be written to disk.